Initialisation of the device accessor sometimes fails with a timeout even though the switch to the data pipe succeeded. This happens when the pipe switch completes and signals before the initialising code has started waiting for it. Initialisation should succeed whenever the switch has already happened, and should time out only when it really has not.

Init() sends the initialisation request to the control pipe, then takes the initializationTimer lock and calls Monitor.Wait with a 5000 ms timeout. If the wait returns false, it disposes and throws a timeout. On the other side, swichToCommandPipe pulses initializationTimer under the same lock. A Monitor pulse is not remembered. If the other thread takes the lock and calls PulseAll before Init() enters its lock, nothing is waiting and the signal is lost. Init() then waits the full timeout and fails on a switch that worked.

The fix is to pair the pulse with a state flag. The switching thread sets dataPipeOpened while it holds the lock, just before PulseAll. Init() checks the flag under the lock and waits only if it is still false. Because the flag is always read and written under initializationTimer, no volatile is needed. Replacing the monitor with a ManualResetEvent would also work, but that reshapes more code than adding a flag. A single Wait without a loop still leaves spurious wakeups unhandled, which probably needs a look. A test should let the switch finish before Init() locks and then check that no timeout is thrown.